The mobile configuration form, and the other screens that list operators and tariffs, fail when the application runs against a database other than SQL Server, such as SQLite. Reading operator_key or tariff_key throws a cast error, so the operator and tariff lists never fill and the form cannot load or save a user's tariff. The keys should be read as text whatever the backend returns. On SQL Server they should look as they do today, so saved selections, tree tags and preselected tariffs keep matching across all these screens.

Today every place that reads operator_key or tariff_key from an ODBC reader or a DataRow casts the value to Guid with CType or DirectCast, then calls ToString. That works only when the driver returns a boxed System.Guid, as it does for a SQL Server uniqueidentifier column. Against SQLite the driver probably returns these columns as strings. Casting a boxed string to Guid throws InvalidCastException. In this form that breaks the lookup of the user's operator_key, the read of myTariffKey, filling myCLB_UcretTarifesiKey, and the ItemData of each tariff entry. The same pattern appears in frm_HatDuzenleme, OperatorSecici, frm_UcretlendirmeAraci and the tree builder in frm_Main.

The fix is to call ToString on the value directly. A boxed Guid's ToString gives the same text the cast gave, so SQL Server behaviour stays the same. A string comes back as it is. I considered parsing the value into a Guid to normalise it, but that adds a failure point for no gain. The keys are only used as strings, stored in ItemData, tree tags and key lists, and compared with other strings read the same way. The existing IsDBNull checks stay where they are, so NULL handling is unchanged where those checks exist.

There are edge cases. If SQLite stores keys in a different letter case than they are compared against, for example keys saved earlier from SQL Server, string equality could miss. So I need to confirm the stored format matches. If some driver returned the key as a byte array, ToString would give the type name, so it is worth checking how SQLite keys are stored. The SQLite work also touches report code, where TRUNCATE TABLE becomes DELETE FROM. A test should load this form against both backends. It should check that the tariff list fills, that the user's saved tariff is preselected, and that saving writes back the same key text.